After a victory result, this screen sends the player home using the bare number 2, both as the saved next_scene value and as the index into the scene table. Nothing says which scene 2 means, so a mistyped or shifted number goes unnoticed. Scene transitions should name their destination, matching how other screens are being changed.

Right now the code sets next_scene to 2, saves PlayerPrefs, then calls FadeInLoadLevel with CommonConst.SCENE_MST[2]. The two literals have to agree, and nothing ties them to the home scene except the comments, which simply repeat "2". The same pattern runs through many screens with values like 3, 16, 18 and 25. I'll write the home scene as the HOME member of the SCENES enumeration on BaseBtnController, cast to int, in both places. That is the form the other screens in this change use. A local constant would only move the magic number somewhere else.

The main risk is that HOME must still equal 2. If it doesn't, the saved key and the loaded scene change without warning, so I'll check the enum's value. The comments that mention index 2 will go stale and probably need rewording. A test should confirm that (int)SCENES.HOME equals 2 and that SCENE_MST at that index is the home scene.